The presenter's window code no longer builds against the updated core APIs. Clearing all project data, reporting a non-fatal project load error and exporting graph data to CSV now need their extra arguments spelled out, because the defaults were dropped. The callers need to state those values so the build succeeds and the window keeps behaving as before: a local action, not one handled remotely.

The window code calls ProjectStorageOrNull.ClearAllData() with no arguments in two places. One is the branch where every valid storage failed computation. The other is the else branch before the e.HandledRemotely check. It also calls ProjectManager.ReportNonFatalProjectLoadError with three arguments and TestManagerOrNull.ExportGraphDataToCsv with three. Those signatures now take further parameters that are no longer optional, which is why the build breaks. The sibling panels get the same treatment: they now pass handledRemotely: false and bypassHeartbeat: false explicitly. So I pass false for each new parameter here too. That keeps the earlier behaviour, assuming the old defaults were false. I still need to check that against each callee, especially what ClearAllData's two flags mean.

I could bring the defaults back in the core instead, but the point of dropping them is probably to make each call site decide. Keeping them would hide that choice again. The remaining callers elsewhere need the same update. A test should check that clearing data after failed storages still saves the project when auto-save is on, and that a CSV export from the window behaves as a local, not remote, action.